Web bookmarks can be lost all at once. If the bookmarks file exists but can't be read at the moment someone adds or removes a bookmark, the whole file gets overwritten. That happens when the file is locked by another process or was only partly written, so it doesn't parse. The result holds just the one new entry, or nothing. A bookmark change while the file is unreadable should leave the file as it is, so existing bookmarks survive a temporary failure. Showing the list should still fall back to empty.

Right now `Load` wraps the existence check, read and deserialize in a try block. It returns an empty list for a missing file and also for any exception. `Add` and `Remove` both start from `Load`, change the list and call `Save`, which rewrites the whole file. An IO error or a JSON parse failure therefore looks exactly like "no bookmarks". The next Add or Remove then writes that near-empty list over the real data. The doc comment even describes this replacement as intended.

I want to tell "the file is absent" apart from "the file is there but bad". A private `ReadFile` can return an empty list when the file doesn't exist and null when reading or parsing throws. `Load` keeps its public behavior by turning null into an empty list, so callers that just display bookmarks are unaffected. `Add` and `Remove` call `ReadFile` directly and return early on null. I prefer this over having `Load` throw or keeping a backup copy. It keeps every caller of `Load` the same and protects only the two paths that write. The remaining edge cases are a missing file, which must still let Add create the first entry, and a file whose JSON is literally null, which is still treated as empty. Both doc comments need updating.

Tests should pin down four things. Add on a malformed file leaves its bytes unchanged. Remove on a malformed file does the same. Add on a missing file creates it with one entry. `Load` on a malformed file still returns an empty list.